The wizard's UI-building code spells out several WPF types in full, such as System.Windows.HorizontalAlignment and System.Windows.Controls.ControlTemplate, even though neighbouring lines use Thickness, Orientation, Button and TextWrapping unqualified. The long names make the dense one-line initialisers harder to read and review. The same habit shows up in the process alert window and the alert payload code. I want these redundant qualifications gone so the names match the style around them. Nothing the user sees should change: layout, alignment, the token box template and every button must work exactly as before.

The wizard builds its controls in code. The remember toggle, both forget buttons, the back button, the right-hand nav StackPanel and the buttons made by AddButton all set their HorizontalAlignment property to System.Windows.HorizontalAlignment.Left or .Right, written out in full. The token box template is cast to System.Windows.Controls.ControlTemplate after XamlReader.Parse. The same initialisers use Thickness, Orientation.Horizontal, TextWrapping.Wrap, FontWeights and Button with no namespace. So System.Windows and System.Windows.Controls are very probably already imported, and the full names add nothing except width on lines that are already long.

The fix is to drop the namespace prefix where the short name resolves to the same type. For HorizontalAlignment, Orientation and Button already resolving unqualified is good evidence. If System.Windows.Forms were imported, those names would be ambiguous, and the file would not compile as it stands. Before I rely on that, I still need to look over the file's using directives to confirm the short names bind to the WPF types. ControlTemplate needs the same check. Only System.Windows.Controls should supply it in this file.

I am choosing not to shorten everything. System.Windows.Controls.Primitives.ToggleButton stays fully qualified. That namespace may not be imported, and adding an import just for one line is a separate decision. Names like fa.gq.cd() and the other fa.gq calls are unclear in purpose, and I leave them exactly as they are. This is purely a naming cleanup. The Viewbox scaling, the insertion of the toggle at index 3 on page 1, the forget logic and the busy-flag handling all stay untouched.

The other files get the same treatment. In the watcher, System.IO.Stream becomes Stream for both manifest resource streams. System.Windows.Int32Rect and System.Windows.Media.Imaging.BitmapSizeOptions become their short forms in the CreateBitmapSourceFromHIcon call. In the alert payload, the JavaScriptSerializer declaration loses its System.Web.Script.Serialization prefix. Each of these presumes the matching using directive exists in that file, so I check that System.IO and System.Web.Script.Serialization are imported where needed. Several names stay qualified deliberately: System.Drawing.Icon, System.Windows.Shapes.Rectangle and System.Windows.Interop.Imaging. I do not touch them. Rectangle in particular could clash with System.Drawing.Rectangle, and Icon with the Window.Icon property context.

The main edge case is ambiguity. A short name that compiles could still bind to a different type if two imported namespaces define it. The compiler reports that as an error rather than silently choosing one, so a clean build is strong evidence. The other risk is a short name resolving to a type nested in the class or a local alias. I should scan for anything named HorizontalAlignment, ControlTemplate, Stream or JavaScriptSerializer declared in the project.

Since behaviour must not change, the test is mainly that the solution builds without new warnings or ambiguity errors. After that, a quick run of the wizard should confirm the toggle and forget buttons still sit left-aligned and the next/finish group sits at the right. The token box should still render with its parsed template; a bad cast or parse would throw out of the constructor. The process alert window should still load its XAML and icon, and an alert payload should still deserialize into a dictionary as before.